Some local variables in the object code carry misleading names. One path-lookup method caches the child count in a local called m_childrenCount, which looks like a member field. Dispose uses an unclear tchildrenCount. A sound manager loop names its emitter count listeners. These should be renamed clearly and consistently, with no change in behaviour.

In the path-lookup method, the number of children is cached once in a local before any branching. The comment says this avoids repeated access to the m_children property. That local is named m_childrenCount, and in this codebase the m_ prefix marks member fields. So the two loops that compare against it read as if they use object state, not a snapshot. Dispose caches the same count as tchildrenCount; what the "t" means is unclear. In the sound manager, the count of m_activeEmitters is called listeners, but the loop walks emitters, not listeners. I'm renaming these to childrenCount and emitterCount.

This is a pure rename. Each value is still read once before its loop, and the loop bounds and bodies stay the same. Dispose still sets m_isInUpdate before iterating. Each new name must not shadow an existing field or a local in the same method, which I should check. Other files may have similar locals, so I'll look through the rest of the project. No new test is needed beyond confirming the build and existing behaviour.